The leaderboard command's row conversion and the screen-centre raycast helper both name their locals and parameters just "array", which says nothing about the contents. Rename them after what they hold, parsed leaderboard rows and raycast hits, so readers don't have to trace types. Behaviour must stay identical.

GetListFromArray takes a Json[] of parsed leaderboard rows and builds a TopTableValue for each, copying id, name and score and setting Place to i + 1, because the rows already come best first. The parameter is called "array", which only repeats its type. In the helper, the result of Physics.RaycastAll is likewise held in "array" before ToList. I want the names to say what the values are, so I'll call the parameter "rows" and the raycast result "hits".

This is purely a rename. The loop bounds, the field mapping, the place numbering and the unmasked, unordered raycast all stay exactly as they are. I'm not renaming the method itself. It's private, but other callers in the class still need a check, and the call site passes arguments by position, so nothing else has to change. Existing tests should pass untouched. One worth keeping pins Place as 1-based in input order.